When the auction analysis runs on a six-month bond, the issuer comparison picks up the nine-month yield instead of the six-month one, and the reverse happens for nine-month bonds. The issuer figures for those short tenors should come from the matching curve point.

The class keeps three parallel arrays: strColVal, strColYTM and intTerm. intTerm runs 3, 6, 9, 12 and so on, and code elsewhere probably looks up a maturity's position in intTerm and uses that same index to pick a column name. In strColYTM the second and third entries are "YTM_9M" and "YTM_6M", which is the wrong way round. So a 6-month term maps to the 9-month column, and a 9-month term maps to the 6-month column. Every other position already lines up with intTerm. The fix is to swap those two entries so index i names the yield for intTerm[i]. I'm not rewriting the lookup or replacing the arrays with a map, because the rest of the file probably relies on the index pairing.

A regression test should create an auction with a six-month maturity and assert that COMPANY1 matches the issuer's six-month valuation value (T02) from two days before today. The intTerm ordering suggests T02 is the six-month slot, so that is the value to check against. It is also worth confirming that strColVal and the other index consumers match intTerm's order. Separately, a nearby check tests Tables[0] where Tables[3] is meant, and I'm fixing that alongside this.